In the method that prepares Zed, the local variables holding Zed's Healther and NavMeshAgent components have cryptic names, `hel` and `cc`. `cc` also reads like a CharacterController. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

This code fetches components from Zed and adjusts each one if it is present. It takes the Healther and sets Immortal to true. It takes the NavMeshAgent and sets enabled to false. The Healther local is called `hel`, and the NavMeshAgent local is called `cc`. The name `cc` misleads, because it suggests a CharacterController rather than a navigation agent. The nearby ImprovedAICharacterControl is held in `charcon`, which makes the abbreviations more confusing still.

I will rename `hel` to `healther`, matching its type, and `cc` to `agent`, the usual name for a NavMeshAgent. Both variables are local to this method, so their uses in the null checks and assignments are the only references. Nothing outside the method changes. I am leaving `charcon` and the empty else/catch blocks alone to keep the change small. No new test is needed beyond checking that it compiles. Behaviour stays the same: Zed still becomes immortal and its agent is still disabled.